Several tuple fields in the lobby/loadout screen have names that are inconsistent in casing and not very descriptive. The loadout category table, the chip list and the map list each use their own style, and the map entries' element names do not clearly say what they hold. I want these named consistently and descriptively so the screen code is easier to read and harder to misuse. Behaviour must not change.

The screen keeps three tuple collections. LoadoutCategories is typed as (slot, group, labelKey), _loadoutChips as (slot, button), and _maps as (key, displayKey), which starts out as FallbackMaps. The lowercase element names look like locals, and they do not match each other. In _maps, "key" and "displayKey" probably hold a map identifier and a display string rather than lookup keys, though I still need to check how the entries are filled and read. I will switch the categories to Slot, Group and Key, since the third value is clearly a localization key such as "loadout.category.helmet". The chips become Slot and Chip. The maps become mapName and displayName, which says what each element is.

Tuple element names exist only at compile time. Assigning FallbackMaps to _maps still compiles even if FallbackMaps declares different element names, so I do not have to touch it, although aligning its names would be tidier. Every member access such as .slot, .button, .labelKey, .key or .displayKey in this file has to be updated, and the compiler will flag any I miss. Positional deconstruction and foreach patterns stay as they are. I need to check whether any of these fields are used outside this class. No behaviour changes, so a clean build and the existing screen tests should be enough.